In the Timberborn.Multithreading task's string formatting, the local holding the task's display name is called `str`, which says nothing about what it holds. Rename it to describe its contents so the method is easier to read. Output must not change.

The formatting method picks the declaring type from whichever of `_singleTask` or `_loopTask` is set. It then builds a name string that is either the single task's method name or the loop method's name followed by `_loopArgument` in parentheses. It stores that in a local called `str` and interpolates it after the declaring type, together with the creation timestamp formatted with "N". The name `str` gives a reader no hint that it is the task's display name, especially next to the comments explaining the single-versus-loop choice.

I'm renaming it to `taskName` in its declaration and its one use. I'm not restructuring the conditional or inlining it into the return, because the separate local keeps the interpolated string readable. It is a purely local rename, so nothing outside the method is affected and the produced text is identical for both the single and loop cases. There is no new behaviour, so no new test is needed. Any existing check on the formatted output should still pass unchanged.